When the cash gap and denomination totals are saved, the record gets the date from the inventory date picker instead of the date picked for the safe entry, so gaps land on the wrong day. Also, the inventory section is meant to stop until a date is chosen, but that check does not reliably work. Both should follow the intended date.

The save path calls Inventory.SetSafe with the gap, the seven denomination totals and dtEdit.EditValue.ToDateTime(). dtEdit is the editor the inventory region reads from, but the safe entry has its own editor, dateEditSafe. Whatever the user picks there is ignored, and the gap is stored under the inventory date. The fix is to pass dateEditSafe.EditValue.ToDateTime() in that call. The rest of the save logic, including resetting _kasaAcigiid to 0 and clearing the text boxes, stays the same.

The inventory guard compares dtEdit.ToString() against "1.01.0001 00:00:00". Calling ToString on the control probably does not return its value. Even if it did, the text depends on culture and format, so the early return may never fire. Comparing EditValue.ToDateTime() to DateTime.MinValue checks the actual value and does not depend on formatting. I still need to check how the ToDateTime extension handles a null EditValue; it probably maps it to MinValue. A test should confirm two things: a safe save records the date from dateEditSafe, and the inventory lists are not built while dtEdit is empty.